Consumers of the status POCO still depend on the Selratia-specific status interface, even though that state is now meant to come from the shared Colibri layer. Mappers, services and view models should depend on the Colibri status contract instead, so that one shared status instance serves every component.

Right now ClassicalRecipeAssessmentContainerMapper takes an ISelratiaStatusPoco through its constructor and stores it in a readonly field. The same dependency turns up in many other places: StdIlluminantObserverMapper, ArtificialAttributeExtender, ColorDifferencePlotService, Jb5Importer, DataViewModel, the measurement-assignment view models, WebColorClipboard, CxF3SettingsBaseViewModel (which resolves it through objectFactory.Create), and the MeasurementExtensions helper. To move everything onto the shared contract, each of these should ask for IColibriStatusPoco.

I am changing only the type in each spot. Field and parameter names such as selratiaStatusPoco and statusPoco stay as they are, which keeps the change small and avoids churn in any caller that passes arguments by name. Renaming them can come later as a separate cleanup.

Two things still need checking. First, the DI registration has to expose the status object as IColibriStatusPoco, or resolution fails at runtime. Second, every member these classes use has to exist on the new interface.

For tests, I want a container-resolution test that builds this mapper and the other consumers. Existing test mocks of ISelratiaStatusPoco probably need to switch to the new type.